The page-title test hard-codes the login heading for the first page instead of taking it from the titles table it already builds, so the two can drift apart. Every expected heading should come from that single table, keeping the test easier to maintain.

The test builds parallel `pages` and `titles` arrays. It checks the first page against a fresh `Site` with the literal "<h2>登录</h2>", then loops from index 1 over the rest using the shared `site`. That literal duplicates `titles[0]`, so editing the table's entry for the login heading would leave the assertion unchanged. It is the same kind of duplicated string that the business code is removing by making `DeviceInOutBll.In` and `Out` shared constants in place of the "入库"/"出库" literals.

I only swap the literal for `titles[0]`. I keep the separate `new Site()` for the first page, because the loop's start at 1 suggests the login page is meant to be fetched by a new client. Folding it into the loop would change the test's behaviour, so I leave that alone. Nothing else depends on this. Afterwards the test should still require every page to contain its own table entry, the login page included.